Viewing a page at a given revision works in both the wiki's page display and the API, but each builds the "page as it stood at revision N" on its own. The two copies already differ: the API's copy leaves out the page's id and lock state. I want one shared behaviour so both paths show the same thing, return not-found in the same cases, and cannot drift apart again.

Right now the controller fills a PageDisplayViewModel from the current page, then overwrites its fields from GetPageRevision when a different revision is asked for, and renders the body at the end. The API follows the same rule but builds a fresh TwPage from the revision and fills only some fields. Id and IsLocked are not among them, so anything after that point sees default values. I'll add GetPageAtRevision(page, revision) to the repository. It returns the page itself when the revision equals page.Revision, null when no such revision exists, and otherwise a TwPage built from the revision. Navigation, Id and IsLocked come from the current page.

The controller then calls it only when revision is non-null and builds the model once from the result. MostCurrentRevision and Navigation still come from the live page, and the body is rendered from the result. The API drops its own check against page.Revision because the helper handles that case. Tests should cover four things: no revision shows the current page, the current revision number returns the same page, an unknown revision gives NotFound or null, and an old revision keeps Id and IsLocked.